A processor file in GalsaDex.Framework.IO.Processors has using directives for namespaces it does not use: Imaging, Imaging.CommonData, Imaging.Comparers, Logging and the exception handlers namespace. These tie the IO processors to the imaging and logging code for no reason. The file should import only what it uses.

Some of this file's using directives point at namespaces it does not use. They are GalsaDex.Framework.Imaging, Imaging.CommonData, Imaging.Comparers, GalsaDex.Framework.Logging and WorkFlowManagement.Exceptions.Handlers. Other files in the same cleanup drop similar stray imports. The aim is to cut the dependency on those namespaces so the IO processors build without them. I keep System.Data.Odbc and the PropertyInfo, UserInterfaceHints, WorkFlowManagement, WorkFlowManagement.Exceptions and Common imports, because the body probably uses types from them.

Before I take an import out, I check the file body for any type that resolves only through it. That includes extension methods and attribute names, since their namespace is easy to miss. A wrong removal fails at compile time, not at run time, so the test is a clean build of the project. Behaviour does not change. If a build error shows that a type from one of these namespaces is still in use, I keep that import.